Language files fail to load when the application runs on a system that does not treat a backslash as a path separator. Every language name ends in the same "file missing" outcome. The interface translations should load the same way on any platform the app runs on.

Right now the loader builds its path from LANGUAGE_FILE_PATH, a literal backslash and the trimmed langFileName, then hands it to FileTools.ReadTxtFileToHashTable. The constant itself is also built with a backslash, Application.StartupPath & "\lang". On a system whose only separator is a forward slash, the backslash is probably read as part of a file name. So the read throws inside the Try, languageHash stays the empty table and it is never used. The failure looks just like a missing file. The fix is to use a forward slash in both places. Windows accepts it too. I could rebuild the path with Path.Combine, but keeping the string concatenation makes the smallest edit and matches how the constant is built.

The comment on the path has to change with it. A Nothing name still throws in the same spot. I need to check that LANGUAGE_FILE_PATH in the other module also uses "/". I should search for other places that join paths with a hard-coded "\", although GetFileName already splits on both separators. A test should load a known language file from the lang folder and check that its keys come through, and it should check that a name with surrounding spaces still resolves.